The FT1A program type is referred to under several spellings across the code (LADDER, Ladder, FBD, FunctionBlock). Some no longer match the enum, so the build breaks. Every use should agree on one name per type, and the PLC-change warnings must still pick the right message.

In this dialog manager, the warning chosen when the PLC or program type changes depends on comparing prevProgramType and newProgramType against FT1AProgramType.LADDER and FT1AProgramType.FBD. Those comparisons return strLADChangeMessage, strFBDChangeMsg or strFBDMessage1. Other places use Ladder, FunctionBlock and FBD for the same idea: the programming-method verify switch, the special-input list sizing and the default in GetProgrammingMethod. The enum probably now exposes only LadderDiagram and FunctionBlockDiagram, so each stale reference has to point at those. I rename the references rather than add alias members. Aliases would leave two spellings in use, and a switch holding both an alias and its original would get duplicate case labels. The OperationModeEnum members in the FBD pulse block are renamed in the same pass, to _Input and _Time. Why those exact names were chosen is unclear, but the references must match them.

The behaviour should not change, only the names. One thing still needs a look: whether any project file or communication path stores these values by name, for example through ToString or Enum.Parse. If so, renaming could break older saved data, whereas storing them as integers would not. Tests should cover each message choice. A program-type switch to ladder diagram should return strLADChangeMessage. Moving from FT1A to a non-FT1A PLC with an FBD program should return strFBDChangeMsg. Moving from a non-FT1A PLC to FT1A with an FBD program should return strFBDMessage1. The special-input list should still have four entries under ladder diagram and five otherwise for non-display models.